The population distribution view model in the Analysis module does not build. Its usings and namespace still say Agilent.DalbeLix, while the rest of the module uses Agilent.AriaMx. Several of the enum members and types it refers to are also out of step with the current model: plot types, analysis result keys, analysis terms and analysis modes. The file should compile against the current AriaMx model again. The population distribution plot, its distinct-percentage result and its report title must behave as they did, because this screen feeds plate analysis and report output.

Right now the file opens namespace Agilent.DalbeLix.Module.Analysis and imports Agilent.DalbeLix.Configuration, Infrastructure, Localization, Model.Analysis, ModelNew.Generic.ChartSetting and the others. The sibling view models in the same module already live under Agilent.AriaMx. So the namespace and every using have to move to Agilent.AriaMx. That rename is mechanical. Once it is done, the references inside the file have to resolve against the AriaMx types, and the enum names there differ.

The plot type checks in three places use ChartSetting.Plots.PopulationDistribution: the plot data message, the GeneratePlotImageEvent subscription and the plot-location handler. With Agilent.AriaMx.ModelNew.Generic.ChartSetting imported, plain Plots.PopulationDistribution is the simplest form. The qualified form probably binds ChartSetting to something else in scope, so I will drop the prefix. The melt curve view model already writes Plots.Melt_DerivativeCurve unqualified, so this matches. The result dictionary key also changes: AnalysisResultType.StandardCurveAnalysis becomes StandardCurveAnalysisResult, in both the ContainsKey check and the indexer, in line with ScatterPlot becoming ScatterPlotAnalysisResult elsewhere. The AnalysisMode switch also has to use Consolidated and Experiment instead of Consolidate and Plate. The consolidated branch still builds its title from LocalizationManager.Consolidated and the page type. The per-plate branch keeps its PlateCount >= PlateIndex guard.

Math.Round and friends are a quiet trap. Inside an Agilent.AriaMx.* namespace, the bare name Math probably resolves to a project namespace or type rather than System.Math. Another view model in this module switches to System.Math.Min for that reason. I could add a using alias, but fully qualifying System.Math.Round at each call is more explicit and keeps the behaviour identical. The rounding to two decimals for each quantity row and for DistinctPercentage stays as it is.

Two changes need more care. The quantity filter compares ThresholdType with AnalysisTerm.SignalToNoise_CT, which is not a member in the AriaMx model. I plan to filter on AnalysisTerm.dR, because that is probably the term the standard curve plot data is produced under for SYBR wells. I still need to confirm that against how StandardPlotData is filled. If I am wrong, calculatedQuantityList comes back empty and the plot goes blank without any error. The other change is the plate index. m_multiPlateRunScreenSetModel.IndexOf now needs a ModelNew.PlateRun.SinglePlateRunScreenSetModel, so I pass PlateRunScreenSetModel with an `as` cast. If the instance is some other type, the cast yields null and IndexOf probably returns -1. That index then flows into every GetPopulationDistributionQuantity call. I want to check what the property's runtime type really is, so the cast never quietly fails.

The rest stays as it is: the row layout (wells 0–11, 12–23, 24–35, and the later blocks starting at 60, 72 and 84), the "SYBR" dye filter, the 0.985 pass/check threshold and the Uninitialize/Initialize handler ordering. The other view models in the module are being aligned in the same way (melt curve plot names, ProtocolType.MeltCurveAlleleDiscrimination, audit property names). I should look over any remaining DalbeLix references and the XAML or MEF exports that name this type by namespace.

For tests, the first bar is that the module compiles. Beyond that, a standard-curve result with SYBR wells under the dR term should produce a populated distribution plot. An index derived from the current plate should select that plate's quantities. DistinctPercentage should be the distinct result times 100, rounded to two places, with Pass at or above 0.985. The report title should read as consolidated in Consolidated mode and carry the plate-specific form in Experiment mode. Image and location events for PopulationDistribution should still be picked up.